Two capture tests, the external-display one and the fullscreen one, fail whenever the scene tree prints anything after a node's position on its line. Both assert that the output ends exactly with the line for itsViewportCameraPrefab(Clone) [off] (0, 0, 10). They should still check that the camera prefab ends up off at (0, 0, 10) as the final tree line, and tolerate extra text after the position.

Right now both capture tests use Assert.EndsWith with the literal "itsViewportCameraPrefab(Clone) [off] (0, 0, 10)\n". That only passes if the tree line stops right after the position. The tree output probably now adds more detail after a node's position. A related scene test's position regex is being loosened the same way, from (\(.*\))\n to a bounded group followed by [^\n]*. Any suffix would break the exact EndsWith, even though the state being checked is still correct.

I'll switch to Assert.Matches with an escaped pattern. It keeps the name, the [off] marker and (0, 0, 10) literal, then allows [^\n]* before the final \n and $. Using [^\n]* rather than .* keeps the match on one line, and the $ anchor keeps the "last line" meaning. The parentheses and brackets in the name and marker need escaping. The other asserts in these tests, the Contains checks and the multi-line Matches on extdisplay and the camera names, already allow trailing text, so they can stay as they are.